Several editing and layout behaviours in the main playlist window go wrong. Undoing a tag edit after re-sorting the list puts the old values on whichever row now sits at the old position, and may rename the wrong file. Setting the maximum undo levels to 0 does not keep every edit. Skipping tagged files can leave an empty folder heading when tagged folders are next to each other, including after a refresh. The window's position is not restored on the next start. Hiding the audio panel with its own button is forgotten at restart.

The undo path restores a snapshot by treating `lvi.Tag` as a row index. It reads the file name and copies every column through `ListViewPlayList.Items.Item(lvi.Tag)`. That index is only valid while the list order stays the same. A column click that sorts by `colTagTitle` moves rows, so undo then overwrites a different row and moves a file on disk based on the wrong name. A better index lookup would not help, because sorting can always move rows. The tag should hold the `ListViewItem` itself, and undo should cast it back and write to that row wherever it now is. The code that pushes snapshots has to store the row object instead of its index, and that still needs a look so the two sides agree.

The trim check compares `stackUndoElements.Count` with `iMaxUndoLevels` for plain equality. With a limit of 0 the first push already matches, so trimming starts with an empty stack when the user meant "no limit". I will guard the check with `iMaxUndoLevels > 0`, so 0 skips trimming entirely. Other limits behave as before.

The form sets `Left` and `Top` from the saved window preferences. Without a manual start position, Windows probably picks its own spot when the form is shown. Setting `StartPosition` to `FormStartPosition.Manual` before assigning the coordinates makes the saved location take effect. Separately, `btnAudioPlayBackHide_Click` hides the panel and unchecks the menu item but never clears `booViewOptionShowAudioPanel`, so the ini file still says to show it. It should clear the preference the same way the menu path does.

For the skip-tagged-files case, a tagged file under `aa` puts two fully tagged folders next to each other. Only the `music/b` heading and `3.mp3` should remain, with no empty heading row for a skipped folder, and a refresh must give the same result. The heading text uses forward slashes such as `music/b`. The album-from-group code that splits `colRelPathGroup` only on a backslash should split on both separators, so it still finds the last segment. The code that drops empty folder headings when adding and refreshing probably needs a look as well.

The tests should pin each of these down. For undo: edit a track to 9, sort by title, then undo. Check that no dialog appears, that the set of rows is unchanged when compared order-independently (so no other row was changed), and that the original row, found by its new index, shows 8 again. For zero levels: three edits across two rows, followed by three undos, should return the rows to 5 and 2. For the folder case, compare the exact row list before and after refresh. For the window, set a location of (40, 30) before closing and assert it comes back after reopening. For the audio panel, check that the Hide button leaves the panel hidden, unchecks the menu item, and persists false to the ini file.